When the footprints reader filters each line by bounding box, every coordinate it checks is first copied into a new string before being parsed. On large files this adds allocation for each line. The coordinates should be parsed straight from the text, with the same results, to reduce allocation and speed up filtering.

In the bounding-box pre-filter of HuellasMicrosoft, each line's first point is read by slicing the text between iIdx, cIdx and bIdx and passing each slice to ValueHelpers.TryParseDouble. That helper calls ToString on the span and hands the result to double.TryParse. So every line makes two short-lived strings just to compare bxl and byl against caja.Item1 through Item4. The surrounding comment says text parsing is there to avoid heavy work per line, and this copying works against that goal.

Calling double.TryParse directly on the ReadOnlySpan<char> with the same NumberStyles.Float and InvariantCulture should give identical results without the copy. The bIdx >= 0 guard and the inclusive bounds stay as they are. Once this is done, the TryParseDouble helper probably has no other callers. I'll check the rest of the project and remove it, leaving ParseDouble and the int helpers in place. A test should confirm that lines whose first point sits inside, on the edge of, or outside the box are kept or skipped exactly as before, and that unparseable numbers are still skipped.